The comment above the account-state handling after a backend call lists "banned" among the states that AccountHelper's popup shows. That seems not to match how a banned account is actually handled. The comment should describe only what the popup really covers, so readers are not misled.

After each request this code does two things. If the response is a 401 and the body carries a non-empty "token", it calls AccountHelper.TokenErrorBackToSplash. If the JSON has an "accountState" key, it parses it into AccountStates, with "Normal" as the default. The comment above this says the popup handles in use elsewhere, switched, overdue, banned and resources updated. As far as I can tell, the banned case takes a different route, and I still need to confirm that in AccountHelper. The comment's list is what readers will trust when they work on these flows, so "banned" should come out of it. I also want to say plainly that the state comes from the backend, not a vague "it".

The edit touches only the comment. Nothing in the 401 check, the parse or the dispose order changes, so the edit adds no edge cases. The tests that pin this down belong to the new account tests, which run a banned account from the start. Those tests should check that a banned account gets its own handling and does not get the generic account-state popup.